The device details screen no longer builds against the current LorraVex SDK, because the SDK has renamed the members of its status-code and firmware-update-status enumerations. Firmware updates therefore cannot be started from the app. The screen must compile against the new SDK and keep its existing behaviour. Every failure case still needs its own error dialog. Cancellation, missing internet, a missing firmware file, a server outage and sensor failures must each be reported as they are today. Progress messages and the choice between an indeterminate and a determinate progress bar must also stay the same.

DisplayFirmwareUpdateStatusMessages branches on obj.Status and obj.SubStatus from LorraVex.Common.STATUS_CODES and on obj.FirmwareUpdateStatus from FIRMWARE_UPDATE_STATUS. A non-OK status opens one of several error dialogs, and each dialog either closes the connection or restarts the idle observer. An OK status leads to one of three outcomes: the up-to-date dialog, the completed dialog, or a progress update. For progress, certain phases set IsInderminate and a switch fills in the message text. Later in the file, a timed-out status closes the connection from the dialog's dismiss callback.

The SDK has renamed these members. OK is now STATUS_OK, OPERATION_CANCELLED is now STATUS_CANCELLED, and CONNECTION_TIMEOUT_ERROR is now STATUS_COMMAND_TIMED_OUT. Most firmware statuses have lost their FW_UPDATE_ prefix and the wordier endings: FW_UPDATE_COMPLETE is now COMPLETED, FW_UPDATE_CHECK_NO_INTERNET is now INTERNET_NOT_AVAILABLE, and the sensor statuses now use a SENSOR_FW_ prefix. The old names no longer resolve, so the project does not compile. Other view models show the status codes being merged as well. SUCCESS and NO_ERROR both become STATUS_OK, and READOUT_CANCELLED becomes STATUS_CANCELLED, the same name the firmware cancel branch now uses.

I will rename each reference to its new member and leave the branch structure alone. I could cast the enums to integers and compare raw values, or add a local mapping layer between the old and new names. I reject both. Raw values hide intent and would break silently if the SDK renumbers its members. A mapping layer is an extra piece of code to keep in step with the SDK and adds nothing the new names don't already say. Matching on names means the compiler catches any member I miss.

Most of the mapping is mechanical, but a few pairs need care. FW_UPDATE_FAILED_GET_FIRMWARE_FAILED becomes DOWNLOAD_FAILED and still shows ErrorFirmwareNotFound. FW_UPDATE_FAILED_SERVER_ERROR becomes SERVER_UNAVAILABLE and still shows ErrorWebServicesDown. I should confirm against the SDK that these pairs mean the same thing and are not merely similar names. FW_UPDATE_RECOVERY_INITIATING_RADIO_FIRMWARE_UPDATE and FW_UPDATE_IN_PROGRESS_STATUS keep their old names. I need to check that they still exist unchanged in the new enum. The disconnect branch near the top tests SubStatus or a communication-error status, and it still needs a look in case it names members that changed too.

The indeterminate list and the switch must be renamed consistently. SENSOR_FW_BOOTLOADING_IMAGE appears in both places: it must keep the bar indeterminate and must still call DisplaySenorFirmwareUpdateProgressAsync. The ternaries that choose between LabelPic and LabelRadio compare against INITIATING_PIC_UPDATE and UPDATING_PIC. If a rename goes wrong there, the message shows the wrong label but still compiles. Statuses the switch does not list still fall through to the default message. The other view models need the same treatment: DeveloperToolsViewModel, the readout handler, and the platform and DisplayType references in the devices view model. Other files probably reference the old names as well.

Tests should pass the handler a message for each terminal status and check the dialog title and body it opens. They should also check whether the connection is closed or the idle observer is restarted. For each progress status they should check the IsInderminate flag and the message text, including the PIC and radio label choice. A timeout test should confirm that the connection closes only after the dialog is dismissed.